The ship controller is harder to read than it needs to be in two places. The engine audio block copies the requested pitch and volume into a second pair of local variables before applying them, for no reason. The shield setup loop names its loop variable `parent`, even though it holds a shield that is being attached *to* the ship. That name reads as if it were the ship's parent transform. Clean up both spots so the code says what it means, with no change in behaviour.

In the audio section, `pitchRefReq` and `volRefReq` are computed from `initialEnginePitch` and `initialEngineVolume`, depending on `afterBurn`. They are then assigned to `currentEnginePitch` and `currentEngineVolume`, which start at 0, are immediately overwritten, and are used only to set `gameObject.audio.pitch` and `gameObject.audio.volume`. That middle pair adds nothing. I'll drop it and assign the RefReq values directly.

I considered keeping the "current" names and dropping the RefReq ones instead. However, the RefReq variables are the ones assigned in every branch, so keeping them needs the smaller edit. The values written to the audio source are identical either way.

In the shield loop, each instantiated `ShieldBase` is iterated as `parent`. The loop then writes `parent.transform.parent = gameObject.transform`, which is confusing because the object is actually the child. I'll rename the loop variable to `shield` everywhere it appears in the loop body:
- the null check,
- the reparenting,
- the `GetComponent("ShieldControl")` lookup,
- both `localScale` assignments, the diameter-scaled one for non-Capital ships and the fixed 22 for Capital.

The name is local to the foreach, so nothing outside it is affected. `BulletHitShield` still appears unused within the loop, but that's outside this tidy-up.

This is a pure rename and inlining, so the only thing worth checking is unchanged behaviour. Engine pitch and volume should still follow the afterburn state. Shields should still end up as children of the ship at the same scales.